The avatar "Maximum Width (pixels)" setting is currently unusable: its field only accepts values between 0 and 0. Any real width, including the 640 default, fails validation in the settings form. The field should accept any non-negative whole number of pixels.

On AvatarMaxWidth, the NumericField attribute declares MinValue = 0 and MaxValue = 0. The summary comment even states this: max is 0, min is 0, default 640. So the default of 640 sits outside the allowed range. Whatever reads these bounds probably rejects every value except 0. The intent was clearly "no upper limit," but 0 ended up being read literally as a ceiling. I'll set MaxValue to double.MaxValue so only the lower bound matters, and rewrite the comment to match.

I could try treating 0 as "unbounded" in the consumer instead. But that would change the meaning for every field that might legitimately cap at 0, so I'd rather keep the fix local to this attribute. Step = 1 and IntegerOnly stay as they are. The property is an int, so very large inputs still need checking against int range wherever the value is bound. A test should confirm that 640 and 0 validate, negative values fail, and fractional values fail.